Dragging a project file onto the main window does nothing. The drop is not recognized as valid, and the project is never opened, while sample files dropped the same way load fine. Project files should be accepted on drag-and-drop and opened just as sample files are loaded.

The drag-over check and the drop handler both find a project file by comparing Path.GetExtension(f) to ProjectManager.PROJECT_EXTENSION. Path.GetExtension returns the extension with its leading dot. The constant is probably stored without one. If so, the comparison never matches, so containsValidFiles is driven only by the sample-file test, and project stays null in the drop handler. Sample files still work, which suggests ISampleLoader.FileExtension does include the dot. That fits with it being compared the same way.

I'd rather strip the dot from the path's extension than change PROJECT_EXTENSION. The constant is probably also used where file names are built or in save dialogs, and changing it there risks doubled dots. TrimStart('.') also copes with a file that has no extension, because GetExtension returns an empty string then. The comparison stays case-sensitive, so an upper-case extension still won't match. Both places need the same change. A test should drop a project file plus samples and confirm the project is chosen and the samples are ignored.